The base preset class names its protected list of default-preset entries `_PrisetList`, a misspelling of "Preset". Every preset class that fills or reads that list repeats the typo. The VOICEROID2 preset class also spells out `System.IO` types in full, even though its other `System.IO` types are written short, and it wraps one cast in extra parentheses. I want the field spelled correctly everywhere and these spots made consistent with the rest of the file. Nothing visible should change: the same presets, in the same order, with the same error messages.

The constructor of this preset class fills the inherited `_PrisetList` with twenty `DefaultPresetData` entries. Each entry pairs a voice directory name, such as `yukari_emo_44`, with a display name, and the order of the calls is the display order. The base class declares the field as `protected List<DefaultPresetData> _PrisetList` and serializes it to JSON with `DataContractJsonSerializer`. The other preset class, the one for the Gynoid Talk voices, fills the same field with its own three entries. The typo therefore sits in the base declaration and in every subclass that touches the field.

I am renaming the field to `_PresetList` in the base class and in each subclass together. It is a protected field, not a public API, so I see no reason to keep the old name as an alias. A leftover reference to `_PrisetList` anywhere would simply fail to compile. That makes the compiler the check that no use is missed, but I still need to search the project for any other derived class or helper that refers to the field.

The rename does not change what gets serialized. The base class hands the list to the serializer as a `List<DefaultPresetData>`, so the JSON holds only the `Dir` and `Name` members of each entry, never the field's name. The text produced by the base method should stay byte for byte the same, including the `"},\n{"` line breaks it inserts. The entries, their order and their strings are all unchanged. I am only changing the identifier on each line and keeping the column alignment.

While I am in this file, I am shortening `System.IO.File.Exists` and `System.IO.StreamReader` to `File.Exists` and `StreamReader`. The file already uses `MemoryStream` without qualification, so `System.IO` is probably already imported and the short names are consistent with that. I should still confirm that no other `File` or `StreamReader` type is in scope that could make the short names ambiguous. I am also dropping the redundant parentheses around `new DataContractJsonSerializer(typeof(DefaultPresetData[]))` before `.ReadObject(stream)`. In C#, member access on a `new` expression binds to the constructed object, so the cast still applies to the value `ReadObject` returns.

The checks and messages keep their behavior. `DefaultPresetStringList` still throws a `YukarinetteException` with the same text when `_Data.Voiceroid2Path` does not exist. `UserPresetStringList` does the same for `_Data.Voiceroid2PresetPath`, and still reads the preset file as UTF-8 with an `XmlSerializer` for `VoicePreset[]`. The other preset class gets similar treatment: a `using` for the JSON serializer namespace in place of the fully qualified type name, and a declaration merged with its assignment. The `DefaultPresetData` attributes can drop their `Attribute()` suffix as well. Those pieces belong to the same tidy-up but do not affect this file.

For tests, the most useful check compares the JSON from the base-class serialization for this preset class before and after the change. It should list the same twenty entries in the same order with identical `Dir` and `Name` values, and the Gynoid Talk class should still produce its three entries. Two smaller checks should confirm that both string-list methods still throw `YukarinetteException` with the existing messages when their configured paths are missing. Beyond that, a clean build across all preset subclasses is the main proof that the rename is complete.